When I edit an existing product category and save it without changing its HSN code, the form rejects the save because it finds that HSN code "already exists". It is finding the category's own record. I want to be able to edit and save existing categories normally. The duplicate check should still apply to new categories and to changed codes.

In the save handler, the form always calls CheckProductCategoryHSNCodeAlreadyExists on ProductCategoryHSNCode.Text. If that returns true, it disables _SaveBtn, focuses the HSN box and stops. When a record is loaded for editing, RecordID is set and the HSN box is filled from sr.ProductCategoryHsnCode. So any unchanged edit probably matches its own row and gets blocked.

I could add an ID-excluding variant of the check on ProductsCategoryM, but I'd rather keep this inside the form. I'll remember the HSN code as it was loaded, in a new OriginalHsn property set alongside the text box. At save time I'll run the existing lookup only when RecordID is 0 (a new category) or the text differs from OriginalHsn. The comparison is exact and case-sensitive, so an edit that only changes letter case still triggers the lookup. Whether the database comparison is case-insensitive, and whether that would then match the record's own row, still needs a look.

Tests should cover four cases:
- Editing a category with an unchanged code saves.
- Changing it to another category's code is rejected.
- Changing it to an unused code saves.
- New categories with a duplicate code are still rejected.